The texture accessors are confusing. The same textures are reached through several names: the pixel through A(), GetPixel() and Pixel(), and the glow through n() and GetGlow(). T() is also unclear. Callers should reach each texture through one consistent, descriptive accessor, so the drawing code is readable and stays consistent.

In this file, the level-up path sets unit.Sprite to textures.T() when newLevel is above 1 and to GetTexture382() otherwise. The reroll-all button takes its background from textures.A(). Elsewhere the same one-pixel texture goes by A(), GetPixel() or Pixel(), and the glow by n() or GetGlow(). The names A(), T() and n() say nothing about which asset they return. I am keeping the numbered GetTextureNNN scheme that GetTexture382() already follows, so A() and the pixel aliases become GetTexture01(), T() becomes GetTexture39(), and n() and the glow aliases become GetTexture282(). Adding more descriptive aliases would only make the duplication worse.

Nothing should change in behaviour. The heat tower's auto-level sprite has to stay the same texture as this upgrade path's level-above-1 sprite. Both now use GetTexture39(). The other call sites' null checks stay as they are. Files not covered here may still use the old names, and they need a look before the old accessors go away. A check should confirm that each new accessor returns the same instance its old alias did.